The friend test clicks FriendBtn in GamePlaza_MainPanel straight away. That button now sits inside the collapsible "more" area, so it cannot be reached until that area is open. The test should reach the friend panel the way a player now does, so it keeps checking friend applications and search.

At present the test logs in as alice and clicks GamePlaza_MainPanel/.../FriendBtn directly. It then waits, toggles FriendListBtn on and expects carol's name to appear. The customer-service, activity and share tests elsewhere are being changed to click CompositePanel/MoreBtn before their buttons under MoreBtn/MoreArea. So the main panel's secondary buttons probably now stay hidden until MoreBtn is pressed, and FriendBtn probably sits in that same area. The direct click therefore no longer reaches the friend panel.

The fix is to click MoreBtn first, in the same Run call, using the same "..." path shorthand already used for FriendBtn. The alternative would be to change the panel so those buttons start open, but that would be testing a layout players don't see. Nothing else in the flow changes. The later friend-add and search steps work inside the friend panel, so they should not need MoreBtn again. The assertion on carol still checks that the pending applications loaded.